The authority level enum that the password dialog assigns does not follow the member naming now used for the other shared enums (protocol version, unit, device type), which are being renamed across the front end. The password form has to move to the renamed authority members so the project builds. Every password must still grant the same level and expiry as before.

The password form checks the entered text against the standard, developer and special passwords in that order, and the first match wins. Standard sets `SystemInfo.Instance.Authority` and an expiry seven days from now. Developer sets its level with one day, and special sets its level with one minute. Any other input drops the level back to the user level, shows `label_pawError`, refocuses the box and sets `AuthorityProofOutTime` to null. The only thing wrong here is the spelling of the `constant.AuthorityType` members. Its definition is probably being renamed along with `ProtocolVersionEnum`, `UnitEnum` and `DeviceTypeEnum`, so these four assignments stop compiling unless they follow. I could keep the old upper-case names as aliases next to the new ones, but that leaves two spellings for each level, which is what this cleanup is meant to remove. So I update the references directly and keep the check order, expiry values and failure path exactly as they are.

Every other place that reads or compares `Authority` still needs a look, such as permission gates and the expiry check. I also want to confirm that the level is never stored or compared by its name as a string. If it is, the rename would change that text. A test should give each of the three passwords and a wrong one, then assert the resulting level, the expiry offset, and that a failure leaves the user level with a null expiry.